The symbol code button in the point measuring tool is bound two-way to the step's SY value. The converter it uses cannot convert back, so edits to the button text should not try to flow back into the Berechnungsschritt. The binding should only display SY.

Right now btnSymbolcode binds its TextProperty to "Werte.SY" with BindingMode.TwoWay through an SYKonverter. The converter turns the SY value into display text, but it has no way back. So a two-way binding on it is at best pointless. At worst, a text change could push an unconvertible value back into Werte.SY on the bound Berechnungsschritt. P1 and BEM still need two-way bindings so button edits reach the step. SY only needs to show the value.

I'm switching the SY binding to BindingMode.OneWay instead of writing a ConvertBack. A reverse mapping from display text back to the symbol code would be a guess, and nothing here needs it. I'm also updating the comment above the bindings, which currently says P1, SY and BEM are all two-way. Anything that edits SY probably has to set Werte.SY directly, and that's worth a look.

A test should check two things. Changing Werte.SY on the context updates the button text. Setting the button text does not change Werte.SY.